When the game starts on Android, the device check makes a Java-side handle to android.os.Build and never releases it. It should be released as soon as the manufacturer is read. Related ad code should also release each interstitial before loading a new one.

Right now, when _platform is RuntimePlatform.Android, the DeviceHelper code creates an AndroidJavaClass for "android.os.Build" and reads the static MANUFACTURER string. It sets _isKindle with an exact, case-sensitive comparison against "Amazon". The AndroidJavaClass wraps a JNI reference and is IDisposable, but nothing disposes it. The reference lives until the finalizer happens to run, which is the kind of native-handle buildup the ad controllers are also being tidied for.

The simplest fix is to wrap the object in a using block, so Dispose runs even if GetStatic throws. I could call Dispose by hand, but that skips the exception path. The comparison logic stays exactly as it is, case sensitivity included. Elsewhere, the interstitial close handlers in OnClickAds and AdsController get Destroy calls before reloading. A test can only really check on a device that _isKindle still comes out right for Amazon and for other vendors.